The pattern that pulls concrete strength values out of documents expects "cf" followed by an apostrophe or "c". So it misses the usual notations such as "f'c = 250", "f’c: 280" or "fc 210" and catches none of them. It should recognise these forms so strength values are extracted reliably.

The FcNombre regex today requires the literal "cf" followed by one character from the set of apostrophe-like marks or "c". It then allows whitespace, an optional "=" or ":", and a number of two to four digits with optional decimals. The way engineers actually write compressive strength is "f'c", with the mark between f and c, or just "fc". The current pattern looks for the letters in the wrong order. It matches "cf'" or "cfc", but not "f'c", "f’c", "f′c" or "fc", so the values are probably being dropped.

I'm reordering it to "f", an optional mark from the same three characters, then "c". That covers both the marked and unmarked forms with one pattern instead of listing alternatives. The IgnoreCase flag still handles "F'c". The number group stays group 1, so callers don't change, but the doc comment needs updating.

One edge case is that a plain "fc" can now match inside other words that happen to be followed by a number. That is worth a look.

Tests should cover "f'c = 250", "f’c:280", "f′c 210.5" and "fc=300,5", and check that a single digit or five-digit value isn't captured whole.